The generated interop wrappers for SchemeSettingElementCollection pass the argument array to il2cpp_runtime_invoke with a `(void**)` cast. That array is already a `void**`, so the cast does nothing and only adds noise to long calls that are already hard to read. I want these calls written without the redundant cast so the wrappers are easier to review and match the cleanup happening elsewhere in the configuration wrappers. Behaviour must not change. Every call should hand the native side the same argument pointer, including the null pointer used by parameterless members.

Each member of SchemeSettingElementCollection that reaches native code follows the same pattern. It builds a `__args` pointer, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the non-null native `this`, the arguments and a `ref exception`, then calls Il2CppException.RaiseExceptionIfNecessary. Some calls resolve the method through il2cpp_object_get_virtual_method first: CollectionType, CreateNewElement and GetElementKey. Others pass the static NativeMethodInfoPtr directly: the constructor, the string indexer and IndexOf. In every one of them, the argument is written as `(void**) __args`.

The cast is redundant wherever `__args` is declared as `void**`. CreateNewElement declares it as `void** __args = null`, and GetElementKey declares it as `void** __args = stackalloc void*[1]`. In IndexOf the slot is written as `*__args = (void*) ...`, which points to the same declaration. For the constructor, CollectionType and the indexer, I still need to confirm the declaration, but they very probably follow the same form. If so, the cast converts a `void**` to `void**`. It costs nothing at runtime, but it makes a reader wonder whether some other type is being reinterpreted.

My plan is to drop the cast at each call site and leave every other part of the call alone. That covers the method pointer, the virtual lookup, the `this` conversion and the exception handling. Another option would be to change how `__args` is declared or to route these calls through a shared helper. That would be a much larger and riskier change to generated-style code, and it would not make the intent any clearer than removing the noise does.

I must not apply this blindly. In the Il2CppSystem.Net.Configuration AuthenticationModuleElementCollection wrapper, the arguments are an `nint*`. There the `(void**) args` cast is a real conversion and has to stay. Only the redundant `*(nint*)` casts on the slot writes go. The NestedContainer field accessors and the WebConnectionData unbox are being tidied in the same spirit. So the rule is to remove a cast only when the source expression already has the target type, and to check each declaration before editing it.

The edge case I most want to keep is the parameterless calls where `__args` is null. Without the cast, a null `void**` still passes as a null `void**`, so il2cpp_runtime_invoke receives exactly the same value. The stackalloc'd arrays keep their slot contents. GetElementKey, for example, still stores Il2CppObjectBaseToPtr(element) into the first slot. A null element still becomes a zero pointer, as it does now. The boxed results that are unboxed afterwards are unaffected, because only the argument expression changes.

For verification, the main guarantee is that the code still compiles. That also shows every affected `__args` really is a `void**`: if any had another type, the call would stop matching the parameter. Beyond that, a test should pin down that behaviour is unchanged across both dispatch styles. Constructing the collection should still succeed. CollectionType should still read the same enum value back. The indexer should still find an element by name. CreateNewElement, GetElementKey and IndexOf should return the same results as they do today, including IndexOf on an element that is not in the collection. A native exception raised by any of these calls should still surface as a managed exception.